Several wizard accessors hold the value they read from the property page in a local called `obj`. Examples are `GetParam_CONNECT` and `GetParam_CONT`. The name says nothing about what it holds, so these methods are harder to read and review. The locals should carry descriptive names, and behaviour should stay exactly the same.

Both accessors read a value from `PropertyPageSupport.GetValue`, using the keys "CONNECT" and "CONT", and store it in a local named `obj`. `GetParam_CONNECT` returns null when the value is null. Otherwise it passes the value's string form through `WizardStringUtilities.StripConnectParameterFormatting`. `GetParam_CONT` uses a null-conditional call on `PropertyPageSupport` and returns `String.Empty` when the value is null. Otherwise it returns `Convert.ToString` of the value. The generic name makes the two methods look alike even though they handle null differently, so I am renaming the locals to `connectValue` and `contValue`.

This is only a rename. I keep the null checks, the null versus `String.Empty` results, and the difference between a plain call and a null-conditional call on `PropertyPageSupport`, even though that difference is odd. The same cleanup applies to similarly named locals and parameters in related wizard, undo and notification code. Existing tests for these accessors should still pass. Ideally those tests cover a null value and a set value for both keys.